The upgrade menu builds its cost labels with a redundant empty-string concatenation before calling ToString. This belongs to a project-wide cleanup of needless casts, unused locals and similar noise. The cost labels for length, width and spin should read plainly, and the displayed text must stay exactly the same.

In the UpgradeMenuScript branch where costText1's name starts with "Length", each of the three SpriteFont labels gets its text from an empty string concatenated with costLength, costWidth or costSpin converted by ToString. ToString already returns a string, so the prefix does nothing. It only adds noise and makes a reader wonder whether something odd is going on. Passing the ToString result straight to SetText yields the same string, so the menu looks the same.

I am keeping the explicit ToString instead of keeping the concatenation and dropping the call, because the intent reads more clearly. The color-tint calls and the cost formulas stay as they are. The other label branches of this script probably use the same pattern and are worth a look. There is no behaviour to test beyond checking that the three labels still show the computed cost numbers.